Picking up food does not reliably add to the saved per-type count. The count is written only two seconds after the pickup, so a pickup just before a scene change is lost. A second pickup within those two seconds makes the first one count under the wrong type, using a counter that is not tied to that type. Each pickup should add exactly one to its own type's saved count, right away.

Right now contaralimento waits 2 seconds, then adds one to alimento and stores that value under "food"+alimtipo, reading both fields only when it resumes. alimento is one field shared by every food type, and alimtipo is overwritten by each new pickup. A second pickup inside the window therefore writes under the later type, and the earlier pickup's type never gets its increment. If the scene changes before the two seconds pass, the coroutine never finishes and nothing is saved. The fix is to make the saved count the source of truth. The coroutine should add one to whatever is already stored for "food"+alimtipo, and alimento should only reflect that stored value.

I defer the write with WaitForEndOfFrame rather than writing synchronously. The comment in OnTriggerEnter depends on the read of "food"+alimtipo that follows StartCoroutine happening before the increment, and by the end of the frame alimtipo holds the value set there. Two seconds later, alimento takes the saved count of the last type picked up. The OnTriggerEnter comment needs updating to match.

A test should pin down several points. food7 goes from 4 to 5 one frame after the pickup. A later pickup of type 8 does not disturb food7. food8 becomes 1. alimento stays unchanged until the delay passes and then shows the last type's count.